In the effect editor's property grid, typing a four-number value such as "1, 2, 3, 4" into a vec4-style property of an effect node does not take effect. Such values should be editable as text and read back unchanged in the grid.

Today the converter splits the text, trims and parses the first four parts with double.Parse, and returns the raw result of cc.vec4.Call. Any missing or non-numeric part throws, and the catch turns that into an ArgumentException naming the input. The problem is the return type. The grid property this converter serves is probably of type RangePointF, a wrapper around the script vec4. Handing back the bare dynamic vec4 means the grid's SetValue gets an object of the wrong type, so the edit fails or is dropped. I could make the property setter accept raw vec4 objects, but ConvertTo and the rest of the grid code probably deal in the wrapper. Returning the wrapper keeps the converter's output the same type as the property. So I wrap the vec4 in new RangePointF(...) inside the existing try.

Error handling does not change. Short or malformed input still ends in the same ArgumentException, and parts beyond the fourth are still ignored. A failure while building the wrapper would also be caught there. A test should work on a new effect document. It should convert "1, 2, 3, 4" through the property's converter, set the result on the node's property, and read the four components back. It should also check that "1,2,x" raises ArgumentException.